The project no longer builds because several enums are declared twice in the same project. This shared enum file carries its own copies of BurnInSource, CategorySelection, CheckRowOutcome, DeckAction, FindingTone, KdmSignerLinkKind, KdmValidity and PythonProbeStatus, and those types also have homes of their own. Callers have also drifted apart on member names. Some write CheckRowStatus "Orphaned" where the enum says Orphan. Each type should be declared in exactly one place. Every name that callers use today should keep compiling, without anyone having to rewrite every call site.

Right now this file is a grab-bag of small enums. Next to the ones that live only here, such as DependencyStopStrip and ProxySpaceVerdict, it also declares BurnInSource, CategorySelection, CheckRowOutcome, DeckAction, FindingTone, KdmSignerLinkKind, KdmValidity and PythonProbeStatus. Most of these, and probably all of them, also have a dedicated file with documented members. Two declarations of the same type in one namespace is a hard compile error, so the build cannot succeed until one copy of each goes. Several copies are also not identical. This DeckAction has StartShow, ViewerTransport and LoopMode, while the dedicated one refers to PlaylistTransport, so the two lists have diverged.

I want to keep the dedicated files as the single source, because they carry the member documentation. I will drop the copies here. The other direction, pulling everything into this file, would lose those comments and leave a larger file to keep in sync. For BurnInAnchor it goes the other way. The version here has Auto, so the copy in the burn-in source file goes and this one stays. Where callers use a different spelling, I add aliases with the same value rather than renaming call sites. Orphaned = Orphan on CheckRowStatus is the one this file needs. The dedicated files gain their own aliases, such as Expiring for KdmValidity, Matches and NotSigned for KdmSignerLinkKind, and Package and EssenceTimecode for BurnInSource. One stray reference to a non-existent BurnInSource.Timelines in the frame-still code becomes Timecode.

Aliases have sharp edges. A switch that lists both Orphan and Orphaned fails as duplicate case labels. Enum.ToString on a value with two names does not reliably pick one, so anything that serialises or displays these names should be checked. Enum.Parse accepts either spelling, which is what I want. I still need to check that every member the removed copies offered exists in the surviving type. DeckAction's StartShow, ViewerTransport, LoopMode, EngineMode and TestSignal, and CategorySelection's Mixed, are the ones to confirm. Any that are missing need adding or an alias. FindingTone, CheckRowOutcome and PythonProbeStatus need their remaining declaration found, and its namespace must match what callers import.

A test should pin down that the aliases compare equal to their targets, for example CheckRowStatus.Orphaned == CheckRowStatus.Orphan. It should also check that parsing the alias names yields the canonical value. A build-level check that each enum type is declared only once in the assembly would stop the duplication from coming back.